The agricultural trade tests check the soil and portal flow, but nothing checks the tractor accident table. In that table the player puts a figure of a person down at one of several stations around the tractor, and each station starts the accident named after it. Nothing confirms that a wrong placement plays the failure and then lets the player try again, or that the safe placement is marked correct and clears the other stations. Tests are needed for both outcomes so that a regression in the station materials, the events or the retry flow gets caught.

The test class in this namespace covers the soil and portals: it asserts on which behaviour and "available in full" objects are active. Nothing exercises AgroAccident or its AgroAccidentSituationStation children. That component has several moving parts that could break quietly. It swaps materials on each station's person renderer (placeholder, normal, wrong, correct, highlight). It fires onCorrect and onWrong. It hides the grabbable figure and brings it back. It switches the other stations off once the right one is chosen.

Building the table repeats the same setup in each test, so I want one builder that returns a small holder class. The holder carries the accident, the stations, the figure, five named materials I can compare by reference, and counters wired to onCorrect and onWrong. The root starts inactive so that every serialized field is set before anything runs. I use the reflection-based Set helper for the private fields, including grabbablePerson, correctStation, stations and the five materials. Each station gets an Animator person with a SkinnedMeshRenderer child, an internalName and a DalmebexPlacePoint. The place point's onPlace calls accident.Trigger with the station's name, as a scene would wire it. That is why the Autohand using is needed: Grabbable and Hand come from it. I activate the root and run one frame so that Start-time initialisation happens. I expect that to apply the placeholder material, but that still needs a look in AgroAccident.

For the wrong case I want the real hand path, not a direct call. A Hand grabs the figure. I send OnTriggerEnter with the figure's collider to the "behind_wheel" station and expect the highlight material there. Releasing the hand should place the figure, deactivate it and set the station to the normal material. I am assuming release over a highlighted place point goes through Place and onPlace; the hand and place point code is worth checking to confirm that.

The accident animation normally drives the rest through animation events. In a test I call FailureAnimation("behind_wheel") and EndAttempt directly, the way the Animator would. After FailureAnimation the station shows the wrong material and the wrong counter reads 1. After EndAttempt the station goes back to the placeholder and the figure is active again. The other wrong station, "on_hitch", must still be active, and the correct counter must still be 0. Together these pin down "try again" rather than the table locking up.

For the safe case I skip the hand and call Place on the correct station's place point directly. That covers the same onPlace → Trigger path more cheaply. The correct station should show the correct material and the correct counter should read 1. Both other stations should be inactive, the correct station should stay active, and the wrong counter should stay at 0.

Edge cases worth noting: materials are compared with Assert.Same, so they have to be the exact instances handed to the component. They are built with a null shader and given names only so that failures are readable. The Look helper reads sharedMaterial from the person's renderer, so the component needs to assign it there and not through an instanced material; if it uses material, this assertion has to change. Trigger is keyed by internalName, so the station names must match what the animator or accident expects. I keep them as plain strings taken from the station names.